The menu-server tests seed their price lists through a helper that hands back a live price-list object, and then start the configurator on top of databases still open from that seeding. The device test also creates its second menu, "Snacks", directly in the database between two configurator sessions. I want these tests to run the configurator the way it is really used: seeded data is committed and read fresh, syncing with the menu server is on for the whole session, and a menu that is later dropped on a device is created from the tree, as a user would create it.

Today `ADeviceFromTheServerGetsItsSeriesAndMenusFromItsNode` opens `HostDatabases` without keeping a handle to it. It takes `Steps.NewPriceList("Bar").MenuID` and sets up the receipt series. Then it runs a configurator and waits until the server reports a timestamp for the bar menu. Between that session and the next, it creates "Snacks" the same way and later finds it with `c.Node("Snacks")` to drop on the device. The test leans on the open databases and on the configurator picking up rows written behind its back. A menu made in the middle of the test is the least sure to be seen, and it is not how anyone would add a menu to a device.

The helpers change with this test. `NewPriceList` will return the menu ID string instead of a `PriceListEx`, since callers only ever read `MenuID` from it. Seeding will end with a reopen of the host, so the configurator reads committed data. Each configurator session will be wrapped in a syncing scope so that uploads to the menu server really happen while the session runs. The sibling tests in the other menu test file switch to the string ID at every use, including `PriceListAction` and `NewGraphicMenu`. They also gain the same reopen and syncing steps.

For the second menu I considered moving the "Snacks" seeding up before the reopen. Then the assigned-menus check would no longer cover a menu created between configurator sessions. Instead, inside the second session I select "Menus", click `NewPriceList_Click`, and take the tree's selected node as the new menu. I read its ID through a helper that gets the price list behind a node, wait for its upload, and drop that node on the device. The catch is the name: a menu made this way is called "New Menu". So the final check on the device's children after deleting "Bar" has to expect "New Menu", not "Snacks". The local variable can stay `snacks`.

The test should still pin down several things. The device appears under its given name with only "Bar" under it. Dropping the new menu adds it to the server's assignments next to `bar`. Deleting "Bar" from the device leaves just the new menu on the device and on the server. The "Bar" menu itself stays in the tree. The upload waits must sit inside the syncing scope, or they could time out for the wrong reason.